In the property-grid editors, the power-curve file picker and the folder picker create Windows Forms dialogs that are never disposed. Each time a user opens one of these editors, the dialog's native resources stay alive until garbage collection runs, if it runs at all. Both dialogs should be released as soon as the user finishes with them. How the pickers behave and what values they return should not change.

At present the power-curve picker creates an OpenFileDialog, sets its title, the *.pws filter, the initial directory from EvbeRenEnvironment.Value.PowerCurveFolder, CheckFileExists, single selection and RestoreDirectory, and then calls ShowDialog(this). On OK it copies the FileName into SelectedFileName. The folder editor's EditValue works the same way with a FolderBrowserDialog and returns either SelectedPath or the original value. Both dialog classes are components that own native handles, and neither one is ever disposed. The fix is to put each dialog inside a using block, so disposal also happens on the early returns in EditValue and when the (string) cast throws InvalidCastException for a value that is not a string. I prefer this to calling Dispose explicitly, because that would need try/finally around several exit paths.

Everything read from the dialog, such as FileName and SelectedPath, must be read inside the block, before disposal. With that in place the settings, the owner argument and the return values stay the same. A test should check that OK still returns the chosen path and that cancel still returns the original value.